The field holding the UIGame reference is spelled "uIgame", with an odd capital I, in the portal trigger and in the level timer. That makes it hard to read and easy to mistype. Rename it consistently in both classes without changing how either behaves.

PortalTrigger keeps a private UIGame field named uIgame. It fills it in Start with FindObjectOfType and later calls Complete(true, 3) on it after adding 50 coins and stopping the hearth sound. Timer has the same oddly capitalised field and uses it for SetTime, GetScore and the Complete calls at each score threshold. The mixed case looks like a typo and invites mistakes such as writing uiGame, so I'm renaming the field to the plain lowercase uigame everywhere.

This is a rename only. No logic, condition or threshold changes. In PortalTrigger the flag guard, the coin arithmetic and the star count passed to Complete all stay the same. The field is private, so scene data and other classes can't depend on its name, but I still want a project-wide search for uIgame to confirm nothing is left behind. If the project compiles and a level still completes through both the portal and the timer, the rename is pinned down.